Listing processes fails when a process's owner or command line cannot be read. This happens with another account's processes when not elevated, or with a process that has just exited. Such processes should still appear, with empty owner or command-line fields, and the listing should not break.

The loop over WMI process objects calls GetOwner and then does outParams["Domain"].ToString() and outParams["User"].ToString(). It also reads obj["CommandLine"].ToString(). When the owner can't be retrieved, because access is denied or the process has already ended, Domain and User come back null. CommandLine is null for another account's processes when we aren't elevated. Calling ToString on null throws a NullReferenceException, which probably aborts the whole enumeration or at least drops the entry.

I'll switch those three reads to Convert.ToString, which returns "" for null. That is less noisy than adding explicit null checks or skipping the process, and it keeps the row with the data we do have. One consequence is that pi.User becomes just "\" when both parts are empty. That is acceptable for now, though display code may want a look. CreationDate still uses ToString, and whether it can be null needs checking separately. A test should feed null Domain, User and CommandLine and assert that a ProcessInfo is produced with empty strings instead of an exception.